When a menu button is pressed and `buttonReset` runs before its punch-scale tween finishes, the tween's completion or kill callback still reads `downGO`, which `buttonReset` has cleared, and throws. The button animations should finish or be killed cleanly after a reset, with no exception.

On press, the code starts a `DOPunchScale` on `downGO.transform` and attaches `OnComplete` and `OnKill` lambdas that call `downAnimComplete(downGO.name)` and `downAnimKill(downGO.name)`. The release bounce also attaches an `OnComplete` that calls `upAnimComplete(downGO.name)`. These lambdas read the field `downGO` when they run, not the object that was pressed. If `buttonReset` clears `downGO` before the tween ends, probably setting it to null, then `downGO.name` throws inside the DOTween callback. The existing comment already notes that a later press changes which object gets restored.

The smallest fix is to check `downGO` for null in each lambda and skip the call when it is null. This fits the current design, where the callbacks follow whatever `downGO` holds, and the comment should now also say that nothing gets restored after a reset. I'm not capturing the pressed object in a local, because that would change which object gets restored after a later press. `upAnimKill` is passed as a method group and doesn't read `downGO` at this call site, but it still needs a look. A test should run `buttonReset` partway through both the down tween and the up tween, then check that no exception is raised and that the complete handlers and `downAnimKill` are not called.